While FBS editing is switched off, the phase and gain boxes are still checked for whole numbers from 0 to 255. A bad value left in one of them can hold focus or get in the way of closing the window. These boxes should be checked only while editing is on.

Today the shared Validating handler for txtFbsEditPhaseCh1–4 and txtFbsEditGainCh1–4 runs Byte.TryParse on every leave, whatever the state of chkFbsEditEn. It probably cancels the focus change when parsing fails, so a box the user is not even editing can block work elsewhere. My fix is to return at the top of the handler when chkFbsEditEn is unchecked. Turning CausesValidation on and off from the checkbox's change handler would also work, but it adds state that has to stay in sync. A single guard in the one handler keeps the rule in one place. One edge case remains: a bad value typed before editing is turned off stays in the box and is only checked again once editing is back on, which is the behaviour I want. While I am in this file, I will also make the comment on the fbsLut load clearer: when the reader refuses the file itself, that counts as a failure too, and the old table stays in use.

Separately, a cancel left behind by a failed validation can keep the window open even after the user confirms the exit. The closing handler should set e.Cancel directly from the answer. A test should cover three things. With editing off, an out-of-range gain value does not hold focus. With editing on, the same value is rejected. Answering Yes to the exit prompt actually closes the window. For that test, the Answer and OpenForm helpers need to move into MainWindow.